Two layout problems in the print/report dialog need fixing. First, margins do not round-trip reliably. A margin saved to the layout file can reload as one millimetre less than the user entered, so the settings slowly drift each time they are saved and reopened. Second, when a report is exported as pictures, which are drawn at a larger scale, the binding line ends up in the wrong place. It does not sit at its set distance from the page edge the way the rest of the content does. Saved margins should reload exactly, and exported pictures should place the binding line correctly.

When the dialog loads a layout, it treats the stored margins as screen pixels and divides them by `ratio` to get millimetres, as its own comment explains (75.6 / 3.78 = 20 mm). It then casts the result straight to int. A value saved as millimetres times `ratio` can come back from the floating-point division just under the whole number, and the cast truncates it, so 25 can probably reload as 24. The four page margins and `numBindingLine` all load this way. I will round before converting instead. The other option is to change how margins are stored, but that would alter the layout file format and existing saved files, which is a bigger change than this needs. Rounding cannot push a value past the NumericUpDown limits the comment mentions (a default maximum of 100, and 20 for `numBindingLine`) unless the stored value is already at the edge.

The binding line is drawn in the report code with `graph.DrawLine(pen, x1, y1, x2, y2)` and no scaling. The picture export draws everything at four times the size, so the binding line probably stays at its unscaled position while the rest of the page grows around it. I will multiply each coordinate by `zoomRatio`, which the report class already has available.

The tests need to cover both fixes. The shared dialog helper should turn the binding line on, set location index 1 (a line across the top) with style 0, and use an 8 mm margin, so every report test exercises it. The layout round-trip test should set `numMarginLeft` to 25, save, open a new dialog, and check that it reads back exactly 25. In the picture-export test, I will open the first page bitmap and walk down the middle column until I find the first pixel with a red value under 100. At four times scale, 8 mm is about 30 px, so that pixel's row should fall between 4 × 28 and 4 × 32. This needs System.Drawing for Bitmap.